The PFM680 driver refers to device message types, instrument states and FVC curve types through two different sets of names. The base driver class uses one naming scheme and the device class built on it uses another, even though both mean the same messages. This no longer matches the message classes the driver uses, and the two layers have drifted apart. The driver should use one consistent set of identifiers throughout, taken from the message classes themselves. How info messages, state changes and curves are interpreted must not change, so existing device behaviour stays exactly as it is.

The base driver class takes incoming device messages and spreads them into its own state. DevInstInfo messages fill FactoryName, InstrumentName, InstrumentType, DeviceSN, ProductDate, FirmwareVersion, PCBVersion and PCBAVersion, chosen by Type. DevInstState messages are turned into the Pfm680Context STATE_* values. Along the way an error state is folded into STATE_TEST_DONE and power-down into STATE_DISCONNECTED. DevFvcCurve messages are stored into the FT, FV and VT slots of FvcDataRecord, and VT counts as the last of the three. All of these switches cast members of nested enums: DevInstInfo.InfoTypeEnum, DevInstState.StateEnum and DevFvcCurve.TypeEnum.

The derived device class switches on the same message fields but uses a different vocabulary. It uses DevInstInfo.InstInfoType.INFOTYPE_DEVICE, DevInstState.INSTSTATE_TBLET_DISCONNECT, DevFvcCurve.CurveType.CurveTypeFvcFly and InstructStates.MeasureTerminateState.Id. So one message type is spelled two ways in two files, and the two sets are not kept in step with each other or with the message classes. I want one source of truth. That means the flat constants on the message classes, like DevInstInfo.TYPE_INST_SN, DevInstState.ST_IDLE and DevFvcCurve.TYPE_V_T, in both layers. I prefer this to keeping the nested enums and mapping the derived class onto them. The constants sit on the message type itself, and the derived class gets rewritten in the same vocabulary, so the two cannot drift apart again.

This is a rename, so the key point is that each old member maps to a constant with the same meaning and value. Most pairs are obvious, such as FVC_RUNNING to ST_FVC_TESTING and MOTOR_MOVE to ST_MOVING. Two are not. The old INST_STATE_ERROR case becomes ST_TEST_DONE, and INST_STATE_POWER_DOWN becomes ST_SHUT_WIFI. I need to confirm these constants carry the same wire values as the old members. Otherwise the comment saying a device error is reported as a finished test, and the one about power-down meaning disconnected, would quietly stop being true. ST_SHUT_WIFI is also what the derived class checks before calling Disconnect, so the two layers agree on that state. I keep the (int) casts in this file. Whether they stay needed depends on how the constants are typed, which I still need to check.

The derived class changes in step. Its device-info case becomes TYPE_INST_SN and its hardware-version case, which marks the end of initialization, becomes TYPE_PCBA_VERSION. The FVC listener fires on TYPE_V_T, which fits the base class treating VT as the final curve. The VC and MVV suppression checks compare against STATE_DATA_SYNC instead of the measure-terminate state id, and the VC comment is updated to say data-sync. Any other code that still uses the old nested enum names, such as parsers or other device classes, needs a look. This probably includes wherever the message classes themselves are defined.

Edge cases are mostly about ordering and duplicates, and they must stay as they are. A curve type that is already set is ignored and returns early. When VT arrives without the other two curves, the whole result is dropped. An unknown info type or state value falls through the switch and leaves the fields alone, or in the state switch leaves the current DeviceState. A renamed constant with the wrong value would turn a real message into one of these silent fall-throughs, and it would not be obvious.

A test should feed one DevInstInfo per type and check that the matching property gets the Information string. It should also feed each DevInstState value and check the resulting DeviceState, paying special attention to ST_TEST_DONE giving STATE_TEST_DONE and ST_SHUT_WIFI giving STATE_DISCONNECTED. For curves, FT, FV then VT should produce a complete record with one listener notification. VT arriving early should drop the result, and a repeated curve type should be ignored.